The folder lookup handles only a few of the folder kinds, among them LocalAppData and CommonAppData. The program asks for others too: local app data, Application Support where the logger writes, Library, Caches, and its own Revu data folder. It needs real paths for these, created when missing, so a first launch on a fresh home folder succeeds.

Today the switch over BBFolders sets DirectoryPath only for its known cases. LocalAppData calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData) without options, and so does CommonAppData. On a new user's machine the base folder may not exist yet, and then .NET returns an empty path. The launch test works around this: it builds a fresh HOME and creates .local/share by hand. The program still asks for the AppDataLocal, ApplicationSupport, Library, Cache, Revu and RootDirectory kinds, and none of them has a case yet.

I am adding those cases. AppDataLocal and ApplicationSupport pass SpecialFolderOption.Create so the folder is made when it is missing. Library comes from IOUtilities.LibraryPath, and Cache is its "Caches" subfolder. Revu and RootDirectory share one path: "Mirilix Software/Revu" under the created local app data folder, beside the recovery files. I am leaving the old LocalAppData case unchanged, because other callers may depend on its current behaviour. The Library and Caches paths are not created here, so that still needs a look. A test should launch with a fresh home, check that each kind resolves to a non-empty path, and check that the Revu path ends in Mirilix Software/Revu.